The code that picks a message dialog's default and cancel buttons tests the button set against raw numbers: 4 for OK, 0x1 for Yes, 0x8 for Cancel, 0x2 for No. It is hard to read, and nothing checks that the numbers match the real button layout. The checks should name the buttons they mean, with the same selection behaviour as today.

Right now the code casts `Buttons` to int and masks it with 4, 0x1, 0x8 and 0x2 to decide the default button (OK if present, else Yes, else Retry) and the cancel button (Cancel if present, else No, else OK). The comment above it states that order. The order is fine. The masks are the weak part: they are unnamed numbers. If a bit does not match the set's real layout, the wrong button gets picked and no error is raised. So I want each test to use the named member of `Borland.Vcl.TMsgDlgButtons` (mbOK, mbYes, mbCancel, mbNo) and drop the int casts.

Before I do, I need to confirm that `TMsgDlgButtons` really exposes those members as flag values, and that `&` on it compared against 0 compiles. I also need to check that each member's value is the one the literal stood for. If any of them differ, this also changes behaviour, and I should know that going in. A test should pin down every branch: OK wins over Yes, Retry is the fallback, Cancel wins over No, and OK is the cancel fallback.